In the code that saves the company parameters, the update-or-insert step keeps the row count from the update in a local variable that is read only once. The same kind of throwaway local appears in the mail setup constructor. The code should read more directly, with saving working exactly as it does now.

The save routine runs an update against Parametros with every parameter bound: company code, name, NIF, address, the TisaCon_* accounting fields, Tisa_CodAlmacen and the rest. It stores the ExecuteNonQuery result in an int called i. It checks that value against zero once, and if no row was touched it switches CommandText to an INSERT that reuses the same parameters. The local adds nothing, and a name like i says nothing about a row count. So I compare the ExecuteNonQuery call to zero directly in the if. The update still runs exactly once, before the check, so the behaviour does not change.

I am doing the same cleanup in the MailSetup constructor, where an Assembly local is used only to get the entry assembly's Location for appDir. A test for the save path should cover both branches. With an existing row, saving changes that row and adds no second one. With an empty table, saving inserts a single row holding the given values.